When the authentication server replies but gives no access token, the scanner's tests only check that the run ends with the same authentication-failure exit code as a refused login. Nothing confirms the client can tell "credentials refused" apart from "server answered without a token," and these need different troubleshooting. I want a test showing the client reports each case as its own distinct failure. The other failure checks should stay as they are.

The failures test runs the scanner three times. One run uses a wrong password. One uses the right password with the authentication server URL pointed at /nowhere. One scans a folder with no manifest. The /nowhere run only asserts ErrorCodes.AuthenticationFailure, the same code the refused run gets. So it proves nothing about whether the missing token is recognised as its own condition. It would pass just as well if the client treated an empty answer as a refusal.

A process exit code is too coarse to separate the two cases. I'll drop that run from the end-to-end test and keep the refused and no-manifest assertions. In a new async test I'll build ScaAppClient directly from a plain HttpClient, a ScaResolverConfiguration and a logger from LogManager.GetCurrentClassLogger. The project namespace and the class share the name ScaAppClient, so I'll fully qualify the type and add the Peldera.Logging and Peldera.ScaAppClient usings.

The test calls AuthenticateAsync with wrong credentials against /identity and expects AuthenticationFailedException. It then repoints AuthenticationServerUrl to /nowhere and, with the right password, expects UnexpectedAuthenticationResponseException. Reusing one client this way only works if it reads the URL from the configuration on each call rather than caching it at construction; that still needs a look. Separately, the comment about nothing listening on port 1 sits above the shared Run helper, where it explains nothing. I'll move it into OfflineScanSavesTheEvidence, next to the ini that uses that address.